The branding image importer in ImageTools writes the 2 MB size limit as a bare literal in two places: the re-encode check and the final rejection check. The limit should be defined once, so both checks always agree and can't drift apart if it changes.

Right now the import routine in ImageTools computes 2 * 1024 * 1024 twice. The first use decides whether to re-encode to PNG, together with downscaling and one particular mime type. The second use runs after any re-encoding and throws InvalidDataException when the result is still too big. Nothing is broken today. Still, the two checks have to agree: the re-encode step is meant to get the image under the limit that the later check enforces. If someone edits one literal and not the other, images could be rejected without a shrink attempt, or re-encoded for nothing.

I'm replacing both with BrandImage.MaxBytes so the limit lives next to the branding image concept instead of inside this method. I use a shared constant rather than a local one because other code handling brand images probably needs the same value, though that still needs a look. The comparisons stay strictly greater-than, so an image of exactly the limit is still accepted. A test should check that a file just over the limit is re-encoded, and that a PNG still over it is rejected.